The theme list type converter still references the old TORTERIO namespace and type names, such as TORTERIO.XMLStructure and TORTERIOTheme. The host libraries it builds against now use the ISH namespace, with types like ISH.XMLStructure and ISHTheme. Until it is updated, the converter does not compile against them. It should offer the same sorted, semicolon-joined list of theme names from the main document as before, now resolved through the ISH types.

Today the converter checks that TORTERIO.XMLStructure.XMLDocument.XMLDoc.MainXMLDoc and its Themes collection are not Nothing and that Count is greater than zero. It then copies each TORTERIOTheme into an ArrayList and sorts it with GarlaRen.ClassComparer on "ThemeName". Finally it appends each ThemeName plus ";" to pValues, which starts as Nothing and so concatenates as empty. The logic is fine; only the names are stale. The plug-in library, XMLStructure and the 2D engine are now published under ISH, so every fully qualified reference and the Imports of XMLStructureModule have to follow. The layer list converter needs the same rename, to ISH.ISH2DEngine.ISHLayers.ISHLayer, and it keeps reading CurrentXMLDoc rather than MainXMLDoc.

I could add an Imports ISH.XMLStructure and shorten the names. However, a one-for-one rename keeps the change purely mechanical and easy to review, so I keep the fully qualified form. I leave the behaviour untouched: the nothing checks, the sort key and the trailing semicolon all stay. Any remaining TORTERIO reference elsewhere in the project probably still needs a search. A test should load a document with several themes and pin down that the converter yields the names sorted by ThemeName and joined with ";". It should also check that a missing document or an empty theme collection still gives an empty result.